When the X-axis control is unloaded and then loaded again, for example when moved between tabs or re-templated, it loses its parent graph and stops reacting to important-value changes. Its labels then go stale or disappear. After a reload, the axis should behave and draw exactly as it did before.

Right now the Unloaded handler unsubscribes HandleImportantValuesChanged from ImportantValues.CollectionChanged and sets ParentGraph to null. Nothing restores either one, so a control that WPF unloads and reloads is left detached. It no longer hears collection changes and has no graph to draw against. I could try to find the graph again by walking the visual tree on load, but how ParentGraph gets assigned in the first place still needs a look. Keeping a reference to the graph we had at unload and putting it back is simpler and more predictable.

So I save ParentGraph into a private field before clearing it. In a new Loaded handler I do three things. First, I resubscribe to ImportantValues, detaching before attaching so that a first load never leaves a double subscription. Second, I restore the saved graph, but only if ParentGraph is still null, so a graph set while the control was unloaded takes priority. Third, I clear the saved field and call DrawXAxisLabels. A test should cycle unload and load, then check that ParentGraph is restored, that changes to ImportantValues trigger a redraw exactly once, and that a ParentGraph assigned while unloaded is kept.